Tapping Facebook sign-in can leave the connect-with-friends prompt stuck on "connecting" even after login finishes. The success or failure answer should land only after the prompt has shown its connecting state, so players always see the real outcome. Google Play sign-in has the same problem.

Right now SignIn hands FacebookService.LogIn a callback that immediately finds the ConnectWithFriends prompt and calls SuccessfullyConnected or ProblemWithConnecting based on the success flag. If the service answers at once, probably inside the same call, that result reaches the prompt before it has switched itself to "connecting". The prompt's own switch then runs afterwards and covers the answer, leaving it stuck on "connecting". The fix is to let the callback do nothing but schedule the reply with Invoke and a zero delay, so it arrives on a later update, after the prompt has changed state.

Invoke takes a method name and a delay and cannot carry the success argument. Rather than keep it in a field, I plan to have the deferred method read FacebookService.loggedIn, which probably matches what the callback reported. The prompt can be destroyed before the deferred call runs, so the lookup stays, along with the early return when no prompt is found. JGameServices has the same shape, so it gets the same change and reads GooglePlayGames.connected. A test should sign in with the prompt in place and check that it ends up showing success, or failure when the login fails, and not "connecting".